The static networking layer in Core.DL stores its event handlers, lock object and shared state in fields with meaningless names such as adv, adw, adx, ab, ac, ad, ah, ag and ade. Reading the event accessors, the CUD property or the locking code means hunting for what each letter pair holds. That makes locking and event wiring hard to review and easy to get wrong. The fields should carry descriptive names that say what they hold, with no change in behaviour and the public API left as it is.

Each public static event here, such as NetworkTroubles, SourcesSyncronized, ReSelectSegmentNeedeEvent, the three WebSocket events and CudValueReceived, adds and removes its handler on a private delegate field with a two- or three-letter name. The CUD property reads ag directly. Its setter writes ag inside lock (ade), and ade is the same object that also guards proxy swaps, HttpClient rebuilds and header updates. Nothing tells a reader that ade is the shared client-settings lock, so it is hard to reason about lock ordering.

I want to rename the fields to match their roles: networkTroublesHandler, sourcesSynchronizedHandler, reSelectSegmentNeededHandler, webSocketMessageReceivedHandler, webSocketConnectionLostHandler, webSocketConnectionSetHandler, cudValueReceivedHandler, cud, and clientSettingsLock for ade. I am not changing the public event names, even though SourcesSyncronized and ReSelectSegmentNeedeEvent are misspelled, because callers subscribe to them by those names. Only the private backing names get spelled correctly. I am also keeping the existing comment that writes take the lock and reads do not. This is a rename, not a change to the locking.

This is a partial class, so every reference has to move with it. That covers the field declarations and their default no-op handlers, the _SetPrimaryAddress path that sets cud and invokes the CUD handler, the invoke of the sources-synchronized handler, ResetProxy and the other lock sites, and the websocket server-rotation fields. Once it compiles, the remaining check is that subscribing and unsubscribing still reach the same delegate. A test should subscribe to CudValueReceived, set the primary address from a response, and confirm the handler fires and CUD returns the same value.